The final stage of the PHA report generator, which merges the section PDFs, adds the linked contents page and builds the bookmarks, is hard to follow. Its locals are called things like document2, text3, text6, pdfReader3, parent2 and flag3, so a reader cannot tell which document, file or bookmark group each one is without tracing it back. I'd like these locals to have names that say what they hold. The generated report must stay exactly the same: same pages, same order, same bookmarks, same file location. Clearer names will make the next bug fix here much less risky.

The method runs in three passes. The first builds a PdfCopy over a memory stream. It gathers mergedPdf, the table of contents, every existing file in ReportOrder, then the nodes and user-files PDFs, and appends each entry that is non-empty, exists and ends in ".pdf". The result is written back over mergedPdf. The second pass opens a PdfWriter on a temp file, adds the cover page and the contents tables, then imports every page of mergedPdf at its own size and rotation, with a named destination on the first body page. The third pass copies that temp file into a Report-GUID.pdf and builds the outline tree. The logic is sound, but the locals are numbered leftovers (document2/3/4, text3/6/8, pdfReader3/4, parent/parent2/parent3, flag/flag2/flag3), so it is hard to see which reader belongs to which pass.

I will rename only, and leave every call, argument order and condition as it is. In the first pass, document2 becomes mergeDocument, arrayList2 becomes pdfFiles, and the loop string text3 becomes pdfFile. In the second pass, text6 becomes linkedPdf, document3 becomes linkedDocument, and pdfReader4, the reader opened on the mergedPdf path, becomes mergedReader. In the third pass, text8 becomes reportPdf, pdfReader3 becomes linkedReader and document4 becomes reportDocument. These names match what the existing comments already describe: the merged body, the linked contents, the final output.

The outline locals need the most care, because the number suffixes do not follow the tag order. parent is the root titled with the report title, so it becomes reportOutline. pdfOutline is "Project Information", so it becomes projectInfoOutline. parent2 is "Nodes", becoming nodesOutline, and parent3 is "User-defined files", becoming userFilesOutline. The flags pair up the same way. flag guards the team/node branch, so it is nodesAdded. flag2 guards the udf branch, so it is userFilesAdded. flag3 guards the projectinfo branch, so it is projectInfoAdded. The fallback branch still hangs its entry under the project-information group, so it uses projectInfoOutline. Getting one of these pairs crossed would compile fine but quietly move bookmarks between groups, so I'll check each branch against its title string.

Renaming every numbered local is tempting, but I'll stop at the ones whose meaning is clear from their use. num3, pdfCopy, pdfCopy2, instance2, pdfReader2, memoryStream2, importedPage2, obj2, and the dictionary and list locals are shared with code earlier in the method or have less obvious roles. Renaming those without reading all of their uses would be guesswork. I'll keep this to the tail of the method, where the meaning is plain.

The one real risk is name collisions. C# rejects a local that shadows another in an enclosing or overlapping scope. So I still need to look over the earlier part of this method and check that none of the new names is already taken there. The names to check are pdfFiles, pdfFile, mergeDocument, linkedPdf, linkedDocument, mergedReader, reportPdf, linkedReader, reportDocument, the four outline names and the three flag names. mergedPdf and tableOfContentsPdf already exist, so the new names must stay distinct from them. No other file changes, because every rename is local to this method.

For verification, a test should generate a report from a fixed project, before and after, and compare the results. It should check the page count and the per-page sizes and rotations. It should check the outline tree: one root with "Project Information", "Nodes" and "User-defined files" children, in that order, with each entry under the same parent and pointing at the same page. It should also check that the first body page still carries the named destination, and that the method still returns a path in the base folder whose name starts with "Report-".